Fetching several books by id from the content cache is not properly covered by the tests. The current test asks for a single id only. When a request names two ids whose items have loaded subtrees, the typed lookup should return exactly those two books, in the order they were asked for, with their contents intact.

The test checks `GetItemsById<Book>` with only emma's id and calls `.Single()`. That cannot catch the multi-id problems in the lookup. The field queries build `itemIds` from the requested ids, yet they select the loaded subtrees, so chapters may be missing fields. The generic overload uses `Cast<T>`, which fails if non-Book children come back alongside the books. I am fixing the lookup so `itemIds` is rebuilt from `itemLookup.Keys` and the result is filtered with `OfType<T>`. The test needs to exercise both fixes.

I request book and emma together, materialize the result once, and assert a count of 2. Then I compare each element with `AssertSameBook`, which probably also checks children, so stale or missing chapter fields would show up. Asserting the positions pins the ordering too. I expect the lookup to return items in request order, but that still needs a look.